The seam solver checks whether numbers are finite in about a dozen places: lattice step, lattice origin, minimum sheet length, knife bounds, chain width, avoid-band clearances, the previous seam and room values. Each check spells out the full NaN and infinity test inline. That makes the conditions long and easy to misread. The clearance test in the edge-point scan wraps it in a double negation that is especially hard to follow. I want these checks to read plainly, each in one consistent form, and the solver's results must not change for any input, finite or not.

Right now McpSeamSolver writes out "!double.IsNaN(x) && !double.IsInfinity(x)" wherever it needs to know if a value is finite. This happens in Solve for the lattice, the origin and minLen, in the knife branch for k.Lo and k.Hi, and in the chain-width branch. It also happens in Commit for prior and p.Proposed, and in the edge-point scan, Choose, Room, Hits and Describe. The logic is correct in each place, but the repetition hides what the conditions are really about. In the knife condition you have to scan past four negated calls before you reach "k.Hi > k.Lo + 0.5". The clearance skip in the edge-point scan reads as "!(!IsNaN && !IsInfinity) || g < 0", and it takes a moment to see that it means "not finite or negative".

My plan is a single private static predicate, IsFinite, on the solver class, with the same body as the inline expression, and then replacing every inline occurrence with a call to it. I considered calling double.IsFinite directly, since the code hints at it. But I'm not certain it exists on every framework this project targets, and a one-line private helper costs nothing. It keeps the exact semantics the code already has: NaN fails, both infinities fail, everything else passes, including negative values and subnormals. The existing sign tests ("> 0", "g < 0") stay where they are, next to the call.

The double negation needs care. "!(!NaN && !Inf)" is exactly "!IsFinite(g)", so the skip condition becomes "!IsFinite(g) || g < 0" with the same truth table. In Choose, the cross test keeps its short-circuit shape. If room is at or below target, it qualifies. Otherwise it has to be finite and within target − cand of target. A positive-infinity room from Room therefore still never becomes cross, which is what the comment in Room says. The pattern matches stay the same: "is { } g", "is var g" and "is double width2" each keep their existing binding, and only the finiteness call inside changes. So nullability handling is untouched.

Commit keeps its rule that the max with previous applies only when both prior and the proposal are finite. A NaN proposal still passes through and becomes the new previous. I am not changing that here. This is a readability change, and I don't want behavior to drift as a side effect. Describe still uses c.LatticeOrigin as given and does not fall back to the first seam the way Solve does. That difference stays as it is.

Nothing outside this class calls these expressions, and the helper is private, so no other file should need to change. I'll keep IsFinite near the top of the class so it's found before its first use in Solve.

Tests should pin the current behavior at each boundary the helper guards. A NaN or infinite lattice should produce the "has nothing to snap to" note. A non-finite origin should anchor the lattice at the first seam's station. Non-finite minimum lengths should be treated as 0. Knife bounds with NaN or infinity should fall through to the chain-width branch. A band with NaN or infinite clearance should block every station in Hits, produce no edge points, and make Room return positive infinity, which Choose never takes as cross. Negative clearances should still be skipped in the edge scan. Running those tests before and after the refactor should give identical plans.